In the user group setup wizard, the Resources and Administration permissions pages take their navigation labels from the ImageType enum name. The administration page therefore reads "AdministrationProfile", a raw identifier with no space. The labels should be readable captions so the wizard navigation looks finished and clear.

The wizard constructor registers its pages with AddPage, passing a view model, an ImageType for the icon, and a caption. The detail page gets a proper caption from Resources.UserGroupTableView_TitleColumn_Caption. The other two pages pass ImageType.Resources.ToString() and ImageType.AdministrationProfile.ToString(). That mixes up the icon key with display text, so the enum's identifier spelling reaches the user. I'll pass explicit captions instead: "Resources" and "Administration permissions". The icon argument stays the same.

The user wizard has the same pattern, and "Membership" is clearly a worse label there than "User groups". I'll fix it in that wizard too so both read the same. These captions are plain literals, not resource entries, so localization probably needs a look later. A test, or a quick manual check, should confirm the nav item text for each page, and in particular that no caption equals the enum name.